Serializing metadata to XML fails when DefaultCanBeNull is marked explicit but holds no value. The writer reads the value without checking, so the export throws instead of producing output. An explicitly set but empty DefaultCanBeNull should serialize cleanly, with the attribute simply left out.

In the XML writer, each property is written as an attribute only when its entry is Explicit. For DefaultCanBeNull, which is nullable, the code calls XmlConvert.ToString on value.DefaultCanBeNull.Value. The comment above it admits this depends on an explicit DefaultCanBeNull never being null. That assumption fails when the property is explicitly set to null, and then .Value throws and the whole write aborts. Null has no boolean attribute form, so the sensible output is to omit the attribute.

The fix I want adds a HasValue check beside the Explicit check and rewrites the comment to match. I am not emitting an empty string or a sentinel, because the reader would then have to accept a non-boolean value. One thing to verify: after a round trip, explicit-null reads back as not explicit, and that loss is probably acceptable. Tests should cover explicit-null (no attribute, no exception) and explicit true and false (attribute written).